A grappling hook fired at a hook spot never finishes the shot. It should latch on, pull the player to the spot, and go back to idle. The late-update part of the hook logic never runs, so the shot stalls. Other parts of the logic depend on concrete hook classes and on player fields they should not rely on. The shot's timing and the idle reach are worked out from the hook's range and speed, when designers want to tune them directly on the hook. A test should show a shot at a spot attaching, reeling the player in, and ending idle.

The hook logic does its follow-up work in `PostLateUpdate`, but nothing ever calls it. The game already runs a last-late-update pass through `GameMain.inst.lastUpdate.onLastLateUpdate`. I'll subscribe `PostLateUpdate` there in the setup method that also hooks `OnHealthChange` and sets `_playerDistance`. I'll unsubscribe in the teardown next to the health handler. The teardown can run while the game is shutting down and `GameMain.inst` may already be gone, so it unsubscribes only when `GameMain.inst` is non-null. That matches the guard the health unsubscribe already has. I prefer this to adding a plain `LateUpdate`, because the logic has to run after everything else has moved, including the cameras.

Several lookups are tied to concrete types or to player fields. The search for the attach point to follow tests `itm is GrapplingHook`. I'd rather ask the item what it is for. The hook now reports its item type as mobility, so I'll match on `Item.ItemType.Mobility`. The reel-in branch reads `_player.ItemAttachPointFollowingID`. What it really wants is whatever sits in the left hand, so it will use `_player.QueryAttachPoints(AttachPoint.LeftHand)`. That returns null when there is no such point or the point holds nothing, and the existing `useItem = item == null` check still covers that case.

Auto-aim has the same problem. It treats an actor with positive `Health` as a target, even when the actor lies behind the probe. I'll use `actor.GetHealthIntersection(voloidTest)` instead. It returns null for dead actors and for actors behind the probe's direction, and the rest of the code works through `healthinf.health`. The distance weighting casts the actor to `Character` and checks `IsDead`. The thing auto-aim locks onto is actually a `CharacterString`, so I'll cast to that and read its `character.state`. Its `character` can be unset, so the check must require `character != null` before reading the state. `Dormant` covers dead and disabled characters, which is a bit wider than `IsDead`. The `GrapplingHookModders.ReturnTrue(true)` term still makes the condition true either way, so the 4x weighting does not change in practice.

For tuning, the walker time now advances by `Time.deltaTime / max(.05, _charge.maxPowerTime)` instead of dividing by `maxDistance / shootSpeed`. The overlap sphere for obstructions uses `_charge.maxIdleSpread / 4` instead of `maxDistance / 4`. The 0.05 floor still keeps a zero-valued field from dividing by zero. Any hook prefab with these new fields left at zero will probably shoot almost instantly and have a zero-radius idle probe, so the prefab values need a look.

The debug keys need updating too. The release key calls `_grapplingHook.CancelMove()` and `_player.UnloadObject(...)`. Instead it should clear `_reelIn` and un-equip through `modder._grabParentRemote.SetEquip(item, false)`. That path expects the modder to have `_grabParentRemote` assigned, so I still need to check where the modder is put on the player. The coin-bonus key should show a floating text popup spawned one unit above the logic object instead of writing to the log. Separately, the method that clears the controls flags should also put `_shotStage` back to `ShotStage.CheckShot`, so the next shot starts from a known stage.

The test should build a minimal scene: a box tagged as a hook spot ten units ahead, a player on a layer excluded from the hit masks, a camera, and a logic object wired to a hook. It fires once and steps the engine loop a few frames. At that point it should assert the stage is `PullPlayer`, the hit spot is that box, and the player is still more than nine units from the spot. After a few more frames the player should be within half a unit of the spot, the stage should be `None`, and the hook state should be `Idle`. That pins down that the last-update subscription actually drives the shot to completion.